Researching the harvesters' exo-shield is not yet exercised all the way through. The test confirms that the command station then offers it, but not that the shield does anything once it is built. The play test should go further. A harvester is placed on a metal spot and the exo-shield is placed on it, and the harvester ends up with its force field on. The research then matters in play and is not only a menu entry that unlocks.

The test ResearchingATechSpendsItsKnowledgeOnceAndNeedsWhatItCosts currently stops at the command station screen. It checks that "HarvesterExoShield_Full" appears without "Locked", and that UnlockHeroFlakModule stays out of Human.UnlockedTechTypes. It never places anything. I want to extend it the way a player would play it. I centre the viewport on the home command station, click it, open the Economy category at 40 946, and pick the item at 40 896 (the harvester, Economy's first) and then 240 896 (the exo-shield). After each pick I move the viewport over the first FgEnergyCapsules spot and click the screen centre to place it. Setting the viewport centre directly stands in for the player scrolling. The short sleep probably lets the view settle before the click, though that timing still needs a check. The final assertion runs until some MetalHarvester sits at exactly the spot's LocationCenter with a non-null CurrentExoShield whose IsForceFieldOn holds. That pins both placements and the shield actually linking and powering.

This likely depends on the unit type data. Harvesters and the exo-shield need to come out as the resource ship type that Economy offers. The exo-shield type also needs to say that it protects the harvesters' ship type, so the type setup has to carry that. I'll also make sure that only non-remains types count, so a harvester's remains on the spot can't satisfy the check.